The propagation hours window's status bar still treats the third station value as a cable setting. The station controls in the propagation window now select a man-made noise environment, with rural as the default. The hours window should show the noise environment actually in use, next to power and antenna gain. That way users can see which noise assumption the 24-hour forecast reflects, and the wording matches the main window.

PropHoursForm keeps a `_station` delegate typed as returning (power, gainDbi, cable). It calls this delegate on every status refresh, so current settings appear without rebuilding the form. It puts the values into the status line after the path label: power with format "0", gain with "0.#", and the third string as-is, followed by the progress text. The third string is only passed through, so the formatting logic does not care what it holds. The name "cable", however, describes a setting the station controls no longer offer. The propagation window now builds a `_noise` combo from `PropZb.NoiseText` and preselects `ManMadeNoise.Rural`.

I am renaming the tuple element to `noise` in four places: the field type, the constructor parameter, the deconstruction and the interpolation. Tuple element names have no effect at runtime. Whatever builds the delegate probably needs a look so that it hands over the selected noise text rather than a stale cable string. I am not adding a fourth element to keep cable alongside noise, because nothing in the station bar still supplies a cable value. The status text layout and error colouring stay as they are.

A test should open the hours form with a station delegate that returns a known noise text. It should check that this text appears in the status line between the gain and the progress part. It should then change the returned value and check that the next refresh picks it up.